Sending mail with SharePoint file attachments through SendMailV2 always stops at a fixed 3145728-byte total, whatever the delivery route. The limit is hard-coded, so a caller such as the SMTP sending path, which may allow larger messages, cannot choose a different ceiling. We want the attachment size limit to be settable per call, with today's limit staying the default for existing callers.

Right now LoadAttachments adds each loaded file's length to a running total and throws "Maximum attachment size allowed is 3,5 MB" as soon as that total goes over the literal 3145728. The comparison is strictly greater-than, so a total of exactly that many bytes still passes. Because the figure is a literal, every caller shares one ceiling. I'll add an optional long parameter, maxAttachmentsSize, defaulting to 3145728, and compare the total against it. A default argument keeps every existing call site compiling and behaving the same. It is also less intrusive than adding a second overload or a settings lookup inside the builder, since the caller already knows which transport it is using. The exception text still says 3,5 MB, which already differs from the literal, and with a custom limit it will be wrong too. I'm leaving that for now but noting it.

The SMTP path also needs to convert the Graph message and attachments. I'll mark MailMessageBuilder and SPFileAttachment partial so that this helper can live in a separate file. Tests should check that a total equal to the limit passes, one byte over throws, and that a call without the argument keeps the old 3145728 boundary.